In the online menu, pressing CREATE ROOM opens the room-creation panel but leaves the room list canvas switched on underneath it. Pressing BACK on the creation panel hides that panel and nothing else. The two screens should behave like the lobby's BACK button: only one canvas is visible at a time, and returning from room creation brings the room list back. This keeps overlapping panels from showing and from both taking clicks.

Right now the "NewRoom" button calls menu.SetDefaultRoomCreate and then sets create.enabled to true. The rooms canvas stays on, so both canvases draw at the same time. "CancelCreate" only sets create.enabled to false. The "LeaveLobby" button already does this the right way: it disables rooms and then activates lobbies. Ui.Button clearly takes any number of actions and runs them one after another, so I don't need a new helper. I just add rooms.enabled = false before create.enabled = true on NewRoom, and rooms.enabled = true after create.enabled = false on CancelCreate. I'm toggling the Canvas component rather than SetActive on the GameObject, because that is the pattern already used for rooms and create. It also keeps the animators and child objects alive.

The "Create" button only calls menu.StartOnlineGame. When a room is actually created, the rooms canvas stays off, which should be fine because the scene changes to the match. I should still check that StartOnlineGame doesn't turn rooms back on, or need it to be on. A test should pin two things down. First, after CREATE ROOM, rooms.enabled is false and create.enabled is true. Second, after BACK, the opposite holds.